The character shake in the timed intro or cutscene does not respect the configured shake size. The random offset range is hard-coded, so changing shakeSize shifts the shake off-centre instead of making it stronger or weaker. The shake should stay centred and scale with shakeSize.

In the shake branch of the update, which fires during the timer windows between 6 and 7, 8 and 9, 10 and 11, and after 13, charPosition gets a random offset on each axis of generator.NextDouble()*2 - shakeSize/2. The random part spans a fixed range of 2 while the subtraction uses half of shakeSize. The offset is only centred on zero when shakeSize happens to be 2. Any other value makes each frame's average offset non-zero, so the character drifts steadily in one direction instead of jittering in place.

The fix is to scale the random term by shakeSize so the offset runs from -shakeSize/2 to +shakeSize/2. I'll apply it to both X and Y. Clamping, or resetting to a base position, would change the feel of the effect more than needed. It is still worth checking how shakeSize is typed: if it is an integer, shakeSize/2 truncates and an odd value leaves a small bias. A test should seed generator and confirm the average displacement stays near zero for a shakeSize other than 2.